When the ride window opens, the cursor readouts are filled in even though no cursor has been placed yet, so they can show misleading values. Cursor readouts should appear only once the user places a cursor. The range summary should still show as soon as the window opens.

The handler that adds the user name, date and ride name to the window title also calls both UpdateCursorValues and UpdateRangeValues. At that point nobody has placed a cursor, so the cursor readout has nothing meaningful to describe. I am dropping the UpdateCursorValues call from this spot and leaving UpdateRangeValues, because the range summary makes sense at open. The cursor readout then depends on the code that handles cursor placement. I still need to check that this code calls UpdateCursorValues, and probably give the labels a blank default in the other files that change. A test should open a ride and check that the cursor labels start empty, fill in after a click, and that the range values appear right away.

While in this file I am also fixing a misleading comment in the series setup. Watt is only added when IsPowerDataExists is true. Speed and altitude do not pass a "recorded" check. They have no presence check at all, so they are always shown. The comment should say that rather than claim the data always exists.